Two things in the database tool behave wrongly. When compacting a password-protected database to a new file with its own password, the destination does not end up protected by the password given for it, so it cannot be opened with that password. Relative -in and -out paths are also not resolved correctly against the program's folder. Both should work as a user would expect.

In the compact path, when DestDBPassword is set, the code appends " password=..." to connectionString, the source connection string. When a source password is set too, that string holds two password entries, and the destination data source string, sDestDataSource, gets none. So the compacted file never receives its own password. The fix is to append the password to sDestDataSource, since that string describes the destination. The source connection string then carries only the source password. Relative-path resolution has a similar mistake. It takes the program folder from the assembly's CodeBase, which is a URI, and Path.GetDirectoryName on a URI gives a "file:" style directory rather than a real folder path. Using Assembly.Location gives an ordinary file-system path. The existing check that treats any path containing a colon as absolute stays in place.

I'm adding two tests. The first creates a.sdf with password "source", compacts it into b.sdf with DestDBPassword "dest", and then runs Verify on b.sdf with "dest", which pins the password to the destination. The second writes a config file next to the program's assembly under a unique GUID name and runs CreateDatabase with "./name.in" and "./name.out". It then checks that the .out file appears beside the .in and reports success. Cleanup runs in a finally block, so the program folder stays clean even when the test fails.